In the monster spawning code, every factory method keeps the spawned monster's movement component in a local called `x`. Reading through the normal, directional, boss, smaller-boss and standing spawners, that single letter says nothing about what the variable holds, and the same problem of vague names shows up elsewhere in the game's scripts. I'd like the locals renamed so the code explains itself. Behaviour must not change at all: same arguments, same order, same registration with the on-screen list. Clearer names make the spawner easier to review and extend.

Each spawn method in MonsterController follows the same recipe. It instantiates a prefab as GameObject `A`, either a random art for the room and type or an entry from Room3Monster. It then fetches the MonsterMovement component into a local named `x` and calls Set on it with speed, type, level, the move-in flag, a direction-or-not flag, the first direction, max move, distance to move, and shell type. Most of the methods then add `A` to MonsterOnScreen, and some reset CurrentMonsterAppearDelayTime. The name `x` is the only obstacle to reading any of this, especially since the same file deals with positions whose `.x` components sit right next to it, as in `Position.x`.

This belongs to a wider naming cleanup across the project. Elsewhere, flags and counters like IsBlur, Direction, IsFastMove, CurrentValue, the `Shader` local in the coin script and `ls` in Score are getting names that say what they actually hold. Here the fix is to call the local `Movement`, matching its type MonsterMovement. I considered something shorter like `mm`. I also considered dropping the local entirely and chaining `A.GetComponent<MonsterMovement>().Set(...)`. Chaining would make the already long Set calls even harder to scan. A descriptive local keeps each call readable and mirrors how `A` is used on its own line. `Movement` does not collide with any other identifier in these methods as far as I can tell, though a quick compile will confirm that.

The rename touches six places: the creation method with the `true` direction flag and Vector3.zero, the one taking FristDirection, CreatBoss, CreatBossWithDirection, CreateSmallerBossWithDirection, and the standing-monster creator. In CreateSmallerBossWithDirection, the declaration and the Set call are separated by the `T` type local, so I need to update both lines, not just the pair that sit together. The Set arguments themselves stay identical. That includes the literal `5` max move for bosses, the `0, 1` pair for standing monsters, and the ShellType.None values.

I'm deliberately not touching the misspellings `Creat`, `Monter` in GetRandomMonterArt, and `Frist`. Fixing public method names would ripple into every caller, and parameter names are visible to any named-argument call. That is a separate, riskier change. CreatBoss also doesn't add its object to MonsterOnScreen, unlike the other methods. I'm leaving that alone here, since this is purely a naming pass and any behaviour question there needs its own look.

The companion renames in MonsterMovement are private fields. The Set signature this file calls should be unaffected, but I'll check that the parameter list still lines up after those edits. Since `x` is a method-local, nothing outside these methods can reference it, so there is no external fallout from this file.

There's no logic to test, but a sanity check is still worth doing. The project should compile cleanly. Then spawning a normal monster, a directional one, the room-3 boss with its split into smaller bosses, and a standing monster should behave exactly as before. That means the same speeds, the same first directions, and each object appearing in MonsterOnScreen where it did previously. If any existing play-mode test covers spawning, it should pass unchanged.